The test where the first credit coin is taken at the bike while a second is in view beside it is unreliable. Whether the first coin counts as collected should not depend on where the camera happens to be, or on reading token state off the game thread. The test should check collection deterministically.

Right now the test places two tokens near the player inside OnGameThread, one at the bike and one 300 units to the right. It clears CreditTokenHandler.Tokens, adds both tokens and calls Update(0.2f). The assertion on Tokens[0].Collected then runs on the test thread after the callback. That read crosses threads, and the game loop may touch the list again before it happens. Also, the camera position is left as it was, so if collection or on-screen state depends on the view, the coin may not be treated as in view. The comment says the second coin should be in view beside the first, which probably needs the camera set.

I'm setting game.camera.pos so the view centres on the first token, offset by half of what looks like a 1280 by 720 screen. I'm also capturing Collected into a local, firstTaken, inside the same game-thread callback and asserting on that local. This keeps setup, update and the read in one atomic step. I'm choosing this over asserting on the live list, which could be cleared or changed by the game loop later on. The test should pin down that the first coin is collected after that single update.